The client has two problems. First, the auto-update check fetches its manifest over plain HTTP, so update metadata is downloaded without transport encryption. It should be fetched over HTTPS instead. Second, when the duplex connection to the service drops and the client reconnects, the old channel object is left hanging. Reconnecting should release the previous client cleanly so that resources do not pile up after repeated faults.

At startup the code calls AutoUpdater.Start with an http URL to autoupdate.xml and appends send_mess to it. I'm switching that scheme to https and leaving the rest of the URL and the query suffix as they are. The server has to actually serve the manifest over HTTPS, and the URLs inside autoupdate.xml probably also need to move to https. That is in other files and on the server side, so it still needs a look.

The reconnect logic appears in three places. Each one checks whether _client.State differs from CommunicationState.Opened, then overwrites _client with a new DuplexServiceClient bound to this callback context, sets the endpoint, and opens it. The old proxy is simply dropped. If it is Faulted, nobody tears down its channel. I'll call Abort on it before replacing it. I'm choosing Abort over Close because Close throws on a faulted channel and can block waiting on a dead connection, whereas Abort is immediate and safe in any state, including Closed or Created.

I'm keeping the three copies inline rather than pulling them into a helper so the change stays small. A test should force the client into a non-Opened state and confirm two things: the previous instance ends up Closed or aborted, and the new one is opened against the same endpoint.